In the friends dialog, a friend request I send from the search box shows up among my friends instead of on the Requests tab. It should be listed with the other requests, next to incoming ones, and shown as outgoing: it should offer only a way to cancel it, never an Accept button, since I cannot accept my own request. Cancelling it there must still remove it for both me and the other player.

The current test sends a request to "dan" through searchingDialog/addButton, then taps friendsTableButton and waits for playerName "dan". It cancels by tapping a bare "pendingFriendRow(Clone)/redButton". That path only works because sent requests are drawn in the friends table. I want them on the Requests tab, under requestList/rowContainer, with the same pendingFriendRow and its red cancel button, but without the Accept control that incoming requests get. The dialog code that builds the two tables probably needs to send outgoing pending entries to the request list and hide or leave out Accept for them. The protocol flow stays as it is: C_CANCEL_AUTHORIZATION_REQUEST goes out, and the other player gets S_REMOVE_BUDDY.

The test should tap requestTableButton and wait until the screen shows playerName "dan" and no "Accept" at all. That rules out an outgoing row that still shows Accept. The tap should use the full FriendList(Clone)/requestList/rowContainer path, so a stray row in another table cannot satisfy it. The end condition stays the same: no pendingFriendRow left, and dan receives S_REMOVE_BUDDY carrying the uid from the SAddBuddy he got. One thing still needs a look: whether a real incoming request on the same screen would break the no-Accept check. In this scenario there is none, so the check holds.